The coin-purchase script carries redundant code: a needless cast when spawning coin objects and a needless hop through `.gameObject` when the coin parent is destroyed. It should read plainly, matching the same cleanup across the project, while spawning and cleanup behave exactly as before.

In the coin effect loop, `PurchaseCoins` calls `Instantiate(CoinPrefab) as GameObject`. If `CoinPrefab` is typed as a GameObject, which the assignment suggests, the generic `Instantiate` already returns a GameObject and the `as` cast does nothing. `DestroyParent` calls `Destroy(parentObj.gameObject)`. `parentObj` is used through `.transform` as a parent, so it is probably a GameObject too, and `.gameObject` on a GameObject just returns itself. I drop both and pass the values straight through.

The one edge case I must check is the declared type of `parentObj`. If it were a Component such as a Transform, `Destroy(parentObj)` would not remove the parent object and would leave the spawned coins in the scene. So I confirm the field type before relying on this. A test should confirm that 10 to 14 coins still spawn under `parentObj` and that calling `DestroyParent` removes the whole parent object along with its coin children.